RmExch is being built against the shared vcdbaPSlib logger, but it does not compile. Its code refers to message ids by names the shared logger does not define, such as the exception-occurred and cannot-find-local-EXO messages. It also calls Write with no inserts, or with a single insert string, where the logger only accepts a string array. I want RmExch to build against the shared logger without rewriting every call site. Each of its message names should resolve to the correct entry in the message DLL, so that logged text and event-log entries stay the same.

The shared logger's Write takes a log level, a message id and a string array of inserts. It looks the id up in the message DLL and logs the formatted text, or the numeric id if the lookup fails. RmExch calls it in three ways that do not bind today: with no inserts at all, as in the cannot-find-local-EXO call; with one bare string, as in the "Exception occurred." calls; and through a set of EXCH_* names under Logger.Messages that nothing defines. The callers are already being moved from Verbosity and LogMsgType values to plain ints, so those two problems are what remain.

I'll make the args parameter `params`. Calls that already pass `new string[] { ... }` bind exactly as before. Calls with a single string or no inserts now compile, and the no-insert case gets an empty array rather than null. I still need to check that Write copes with an empty array when the message text expects inserts. In that case the documented fallback of logging the numeric id is probably what happens, and that is acceptable.

I could add overloads for zero and one argument instead, but `params` covers both cases with one signature. WriteToEventLog in RmExch has the same shape and gets the same treatment. For the names, a nested Messages class of uint constants keeps RmExch's existing identifiers. A comment on each constant names the vcdba or RME constant whose value it carries, so a reader can trace it back. Replacing every use with a bare numeric literal would lose that readability. All but one of the values have the high bit set, so they need to be uint. Two of them line up with literals already used in RmExch: 0xC301152B is the id passed to WriteToEventLog next to the cannot-find-local-EXO log call, and 0xC3011429 is 3271627817, the exception id used elsewhere.

A test should first confirm that RmExch compiles against the library. It should then check that a Write call with no inserts and one with a single insert both log the expected DLL text. Finally it should assert that each constant equals the id of the constant named in its comment, since a mistyped hex value would quietly log the wrong message.